The wrapper is built against the ADVCOMAPILib interop library for SiPass's Advantage API. The code should build against ADVANTAGELib instead, so that cardholder image lookups by card number, and the rest of the wrapper, use that library and keep working as they do today.

This file imports ADVCOMAPILib. In both card-number lookups, it fully qualifies the image type as ADVCOMAPILib.AdvImageType.AdvCardholderImage when it calls Employee.GetCardholderImage. Once the project references ADVANTAGELib and no longer references ADVCOMAPILib, the using directive and those two qualified names stop resolving. So I swap the namespace in the using line and in both qualified references. The matching, which compares cardnumber with Employee["CardNumber"], stays as it is.

I could drop the qualification and rely on the using directive. Keeping it fully qualified with the new namespace changes less and avoids any clash with a same-named type from COMClientAPILib. Other files need the same using swap. I should confirm that ADVANTAGELib defines AdvImageType with an AdvCardholderImage member. A test should check that a known card number still returns that cardholder's image and that an unknown one still returns the default result.